When the path-angle debug text field is left unassigned, the action breaks. PlayMaker leaves such a field as a wrapper with no value. The same happens when the field holds a GameObject rather than a Text. The debug readout should be optional: show the value when a Text is reachable, and otherwise skip it quietly.

Right now the code checks only that the DubugTextOBJ wrapper is non-null and then casts its Value straight to Text. PlayMaker hands over an empty FsmObject for an unassigned field. The wrapper passes the check, Value is null, and the code dereferences a null Text. A GameObject in the field fails the cast outright. Both failures break the state instead of writing pathangle_. The other fields in this action hold GameObjects, so a designer could reasonably drop one in here too.

I'll make the guard also require a non-null Value. Then I'll try an `as Text` cast, and if that fails and the value is a GameObject, fall back to GetComponent<Text>(). A GameObject with no Text, or an object of some other type, will simply be skipped. I won't throw there, since this is only a debug display.

The test should assign an empty FsmObject, enter the "Path" state, and assert two things. First, the FSM moves on from "Path". Second, savePathAngle is still recorded as the computed path angle, proving the code after this block still runs.